The documentation comments in the level manager class are written as one-line XML summaries, with the tag and the text on the same line. The rest of the project probably uses the multi-line form, with the opening tag, the text and the closing tag each on their own line. The mismatch makes the file look inconsistent and adds noise to later edits. Every summary comment in this class should be rewritten in the multi-line form. The wording of each comment stays as it is, and no behaviour, names or values change.

This class manages chapters, the main map levels, the star progress and the special challenge levels. Many members carry a short Chinese summary comment, for example LevelsPerChapter, DailyChallengeTimes, CurLevelID, mainLevels, lastLevelIndex, uiShowLevelId, IsFirstEnterGameLevelPanel, GetLevelStar, enterGame, GameFinish, GameDead, gameOverAndGetReward, GetSpeLvState, GetSpeLvCompCount and SpecialLvChCount. Right now every one of these is squeezed into a single line, with the opening summary tag, the text and the closing tag side by side. The request is about formatting only: each should become the three-line form that IDEs generate by default.

The reason is consistency and readability. The other files probably use the expanded form, and further files seem to be changing in the same sweep, so this class should match them. Expanded summaries also leave room to add param or returns tags later without reshaping the block.

I could run an automated formatter over the whole file. That risks touching unrelated whitespace or reordering things inside methods such as gameOverAndGetReward or the PlayerPrefs accessors, which would bury the real edit in noise. I'd rather rewrite only the summary blocks by hand and leave the code bodies, the region markers and the field declarations exactly as they are. Each comment keeps its text verbatim, including the full-width parentheses and Chinese punctuation, so the meaning does not drift. That includes notes such as the star value 0 meaning "not passed" and the state values 0 and 1 for the challenge reward.

There are a few edge cases to watch. The private fields levels and specialLevels have no summary now, and I won't invent one, because the task is reformatting and not writing new documentation. Some comments sit directly above property declarations, like uiShowLevelId with its PlayerPrefs key "UIShowLevelId". The expanded block must stay immediately above the member, or the XML doc won't attach. The indentation should match the member's four spaces, and every continuation line should start with the triple slash. Members that currently have no summary, such as the setters for the challenge state and completion count, stay undocumented.

Nothing else in this class has to change. Constants keep their values: 10 levels per chapter and 3 daily challenges. The PlayerPrefs keys "ModelLevelStar", "SpeLvState" and "SpeLvCompCount" are untouched, so no saved progress is affected. Other files that get the same treatment are handled on their own terms. For this file, I only need to be sure no summary is left in the single-line form, so I'll scan for the closing summary tag on the same line as the opening one.

There is no runtime behaviour to test. The useful check is that the project still compiles without new XML documentation warnings. Hovering over a member such as lastLevelIndex or SpecialLvChCount in the IDE should show the same text as before. A diff of the file ignoring comment lines should show no change, which confirms that the level flow, the reward calculation and the daily challenge reset all stay exactly as they are now.